The game test suite does not yet check several mission and HUD behaviours that players depend on. It should confirm three things. The item mission is cleared only when the player's own car picks up the mission item, not when a bot takes it first. The "AP left" and "race time" missions are judged when the player finishes and are saved with the track's clear record. The HUD shows the crosshair and ammo count, and it warns of a car close behind using the distance unit the player chose (metres or feet). Without these tests, these behaviours can break without anyone noticing.

Today the `Touch` helper builds a trigger item of a given type and value. It steps the engine once, then sends `OnTriggerEnter` to the player's car only. That is fine for checking what happens when the player collects something. But it cannot express "a bot drives through the mission item", which is exactly the case where the item mission could wrongly be credited. So I want `Touch` to take an optional car. It keeps defaulting to `Player` so every existing caller stays the same. Making it a nullable parameter with `car ?? Player` avoids writing a second near-duplicate helper.

For the item mission test, I race on track 401, have `Bot(0)` touch a `Mission` item, and assert three things. `isMission1Clear` on the `BaseStage` is still false. The item went inactive, so the bot consumed it. Then I wait past the 5-second `regenTime` that `Touch` sets, with a little margin (5.5 seconds). After that I fire the trigger from the player and expect the mission to clear. This pins down two things: the item does disappear for bots, and only the player's pickup counts.

The finish-judged missions need a full race. I isolate the player with `Only(8f, Player)` and set `health.curHealth` to the AP under test. Optionally I idle to burn time, then drive each lap with `RaceTests.DriveLap`. The lap count comes from `CommonData.Instance.GetTrackData(track).lapCount` rather than a hard-coded number, so the test follows the data. After a short wait I read `SaveData.Instance.GetTrackClearInfo(track)`. I check `achievement1` or `achievement2` depending on which mission slot the track uses. Track 111 uses slot 2 for AP. Its cases are 60 vs 40 AP, which should land either side of its threshold. Track 108 uses slot 1 for time. A 140-second idle should push it past its limit. These thresholds are my reading of the track data and still need a check against it. If they are off, the inline values, not the logic, need adjusting.

The HUD test sets `GameSettings.Instance.SpeedUnit` before racing on track 101, then waits until armed. It asserts three things. `FireIndicator(Clone)` exists. The `ammoCount` label reads "260". The follower warning text is as expected once `Bot(0)` sits 20 units behind the main camera. The expected texts are "VIPER  20m" for the metric unit and "VIPER  66ft" for imperial. That covers the rounding of 20 m to feet and the double space in the label format. Measuring from the camera rather than the car is a guess at how the indicator computes distance. If it uses the car position, the expected numbers may need revisiting.

No other file needs to change. The tests rely on existing helpers such as `InNewRun`, `Race`, `Bot`, `Only`, `UntilArmed` and the `Game` label lookups.